Clicking a disabled scroll-bar arrow in our controls moves the view the wrong way. The horizontal increase arrow scrolls left, the decrease arrow right, and the vertical arrows are swapped the same way. Users expect a disabled arrow to behave like an enabled one. Separately, turning the scroll-bar click or wheel behaviour on or off for an element with no ScrollViewer ancestor throws. So does wheeling over a ScrollViewer that has no scrollable child besides its content presenter. These cases should quietly do nothing. Each arrow should scroll in its natural direction.

The click handler checks whether the press landed on one of the four line buttons while that button is disabled. If so, it scrolls the ScrollViewer itself and marks the event handled. Today the horizontal increase button calls LineLeft and the decrease button calls LineRight. The vertical increase button calls LineUp and the decrease button calls LineDown. The comments even say the inversion is deliberate. That contradicts the normal meaning of the buttons: increase means towards the larger offset, so right or down. I swap the four calls to LineRight, LineLeft, LineDown and LineUp, and rewrite the comments so they say disabled buttons match their enabled direction. Correcting the comment without the calls, or the other way round, would leave the code misleading.

Both property-changed callbacks, the one for mouse-down and the one for mouse-wheel, look up the parent with VisualTreeWalker.FindAncestorOfType<ScrollViewer>(d). They then subscribe or unsubscribe on the result with no check. When there is no ScrollViewer above the element, that is a NullReferenceException. I return early when the lookup yields null. That covers both the true case and the false case, since unsubscribing from nothing is also pointless. One case probably still needs a look: a property set before the element joins the visual tree. It would now attach nothing, with no error.

In the wheel handler, the code skips the ScrollContentPresenter and looks for the first other IScrollInfo child. It uses First(), which throws when no such child exists. That makes the following null check dead code, as the existing comment admits. FirstOrDefault() with the same predicate lets the null check do its job. When nothing matches, the handler just skips scrolling. I keep the predicate and the delta-to-direction logic below it as they are.

Tests should cover each disabled button. A click on a disabled horizontal increase button should move the horizontal offset right. A disabled decrease button should move it left. The vertical buttons should move the view down and up in the same way. Each of these events should come back handled. Enabling or disabling either behaviour on an element with no ScrollViewer ancestor should not throw. A wheel event over a ScrollViewer whose only IScrollInfo child is its ScrollContentPresenter should not throw either.